Clients of the WCF REST service cannot look up the legal representative and accountant of a company by its id. Callers need a plain GET endpoint, taking the company id as a query parameter and answering in JSON, like the other company lookups.

The service contract in the Lansazo.WcfService namespace already exposes company operations as WebInvoke GET methods with JSON request and response formats and WrappedRequest body style. Examples are EmpresaDuplicada and EmpresasFind, whose UriTemplate passes filters in the query string. Nothing returns the representative and accountant data, so clients have no way to fetch it. I am declaring a new OperationContract, EmpresaRepresentanteContador(int IdEmpresa). It is a GET with UriTemplate "EmpresaRepresentanteContador?IdEmpresa={IdEmpresa}" and the same formatting attributes as its neighbours, so clients call it the same way.

It returns String rather than a typed contract. That probably means the implementation serialises the result itself. I still need to check how the sibling methods that return strings shape their payload. The service class has to implement the method, probably through the existing data layer. A test should call the endpoint with a known IdEmpresa and check the JSON content. It should also check what comes back for an id with no representative or accountant, and whether a non-numeric id is rejected.